When a costume upgrade request fails, the player is left stuck. If the server returns an error code, or the request can't be sent, the upgrade button stays disabled and nothing tells the player what happened. Failures should show the usual error or network popup with a retry path, and the button should become usable again when no retry is pending.

Right now the response handler in CostumeUpgradeBarItem only handles code 0. It redraws the row through Settting() and reselects the costume. Any other code falls through silently and leaves _upgradeButton disabled. When webServerManager.AsyncProcess refuses to queue the request, the code just ends the ProtocolProgressManager indicator, and the player again gets no feedback and a dead button.

For a nonzero code I'll hand it to WebProtocolErrorManager.ManagingWebWebProtocolError with RetryConnect as the retry callback. That seems to be how other screens handle this, and it probably returns true when it shows its own popup. If it reports the code as unhandled, I re-enable the button and show PopUpController.InstanceUnknownError. If it handles the code, a retry may follow, so I leave the button disabled to avoid a second request. For the queue failure, I show the network-error popup, with the title from ERR_POP_TITLE_NETWORK_ERROR and stage text index 66, wired to RetryConnect. The button stays disabled there too. I still need to check that RetryConnect re-sends the upgrade rather than something else.

Tests should cover four things. Code 0 still redraws the row. A handled error code leaves the button disabled. An unhandled code re-enables it and shows the unknown-error popup. A queue failure shows the network popup.